The merge helper for the player-to-rep-level-2-club table no longer builds. It refers to column identifiers such as ClubId, PlayerId, RunOnDebutSeasonId and LastSeasonId on Player2RepLevel2ClubFieldIndex, and the field-index enums now use fld-prefixed names such as fldClub, fldPlayer and fldRunOnDebutSeason. The season, club and player merges should compile again and keep behaving as before. They should still update the same columns and delete the same from-rows. This matters because merging duplicate clubs, players or seasons is an everyday data-cleanup operation.

The helper has three paths. The season merge passes three column names, built from enum members with ToString(), to MergeUtilities.MergeNonKeyFields. The club merge calls MergePrimaryKeyField on the club key, updates the two opposition columns as plain non-key fields, then deletes the rows still keyed to the from-club. The player merge does the same key move and delete on the player column. Every column is named through Player2RepLevel2ClubFieldIndex, and those members now carry the fld prefix without the trailing "Id". So the old identifiers are compile errors, not a runtime problem.

The fix is a rename, member by member: RunOnDebutSeasonId becomes fldRunOnDebutSeason, SelectionDebutSeasonId becomes fldSelectionDebutSeason, LastSeasonId becomes fldLastSeason, ClubId becomes fldClub, PlayerId becomes fldPlayer, and the two opposition members become fldRunOnDebutOpposition and fldSelectionDebutOpposition. I could add old-name aliases to the enum to avoid touching callers. But the sibling helpers for the trx, match-player and stats-history tables move to the new names, so aliases would leave two spellings for every column. The control flow stays exactly the same: same MergeNonKeyFields call, same MergePrimaryKeyField calls, same DELETE built with AppendNameEqualsValue.

The subtle point is the ToString() uses. The season merge and the opposition field list pass enum names as raw strings, so the renamed member text goes straight into SQL. That only works if the actual column names match the new member names. Probably they do, since the enums are being aligned with the schema, but I still need to check that before trusting the season and opposition updates. The AppendName and AppendNameEqualsValue overloads that take the enum directly may map names differently; I want to confirm both routes resolve to the same column. The trailing comments still say [ClubId] and [PlayerId]. They describe the key role, so I leave them as they are.

Other call sites need the same treatment: the trx, match-player and stats-history merge helpers, and probably more. Some of them also now pass explicit arguments to ReadAll, Select and FindAll instead of relying on defaults. That is probably a signature change in the ORM layer that has to be followed everywhere, but it does not touch this file.

A test should merge two clubs that share player rows. It should check that the rows end up under the to-club, the opposition columns are repointed, and no from-club rows remain. A second test should merge players the same way. A third should merge seasons and confirm the three season columns are rewritten. Those tests would catch any mismatch between member names and column names.